The three removal helpers in bbArrayUtility (by predicate, by reference, by value) write kept elements with an awkward `num = num + 1` index expression. It reads like a possible bug and slows review. The copy step should read as the idiomatic increment, with behaviour unchanged.

Each of the three loops walks `array` from 0 to `len`. Every element that isn't excluded, whether by the `match` predicate, by `ReferenceEquals` against `reference`, or by `object.Equals` against `value`, is copied into `dst[num = num + 1]`. In C# that assignment expression yields the incremented value, so the index is the new `num`. That is exactly what a pre-increment `++num` yields. The problem is readability, not behaviour. At first glance it looks like it might index with the old value, or like a typo. I'll switch all three to `dst[++num]` so the same idiom is used everywhere.

I'm deliberately not switching to post-increment `num++`. That would change which slot gets written and would only be correct if `num` started one higher. The starting value and the sizing of `dst` sit outside these loops and stay as they are. A quick test should pin down that each helper still returns the same kept elements, in order, at the same positions. It should cover an array where nothing is removed, one where everything is removed, and one with mixed matches.